Under Mono, the water data view breaks when its inner tab control fills. The first page becomes selected as soon as it is added, and the selection handler reads that page's grid before the grid exists. Each page should appear with its grid already in place, so the view works on Mono as it does on .NET.

Right now, in the loop over showwatertupledic.Value, each new TabPage goes into tabpagecontrol.TabPages as soon as it is constructed. Only after that does it get its Text, its DataGridView stored in Tag, its panel, and its controls. On Mono, adding the first page to an empty TabControl selects it at that moment. The selection handler then reads the page's grid, and that grid is not set up yet: Tag is still unassigned and nothing has been added to Controls. My probable reading is that the handler casts Tag to a DataGridView and then fails on null or finds an empty page.

The fix is to add the page to the control as the final step of each iteration, after dgv and panel are in its Controls. I'll keep a comment explaining the ordering so that nobody moves the add back up. Another option is to detach the selection handler while the pages are filled. Delaying the add is simpler and fits the existing pattern here, where handlers are attached only once all bindings exist. I still need to confirm that nothing between construction and the old add position depends on the page already having a parent. A test should check that on the first selection the page's Tag holds a configured grid.